When a keypad button at a location has no published copy, asking a trigger for its matching buttons throws at the point the result is enumerated, instead of falling back to matching on the button's own TriggerId. The fallback is supposed to cover this case, so the lookup should return results, not crash callers.

The getter returns Location.KeypadButtons.Where(pb => pb.PublishedButton.TriggerId == Id) from inside a try. Where is deferred, so building the query throws nothing. The lambda only runs later, when the caller enumerates the result. For a button whose PublishedButton is null, that is when the exception happens, and it is already outside the try/catch. The existing comment even admits this. So the catch meant to fall back to pc.TriggerId never runs for the case it was written for.

The simplest fix is to materialize the first query with ToList() inside the try, so any failure during enumeration happens where the catch can handle it. I could add a null check on PublishedButton inside the predicate. But that would quietly change which buttons match: buttons without a published copy would simply be dropped, and the whole query would no longer fall back. That is not the behaviour the comments describe. Materializing keeps the intended all-or-nothing fallback. The fallback branch stays lazy, which is probably fine because it only touches TriggerId. I'll update the comment so it describes how the code really behaves.

A test should give a location a mix of published and unpublished buttons. Enumerating the result should not throw and should match on the buttons' own TriggerId. A second case, where every button is published, should still match on PublishedButton.TriggerId.